The eMAR confirmation screen no longer builds now that the application's shared state sits in one module. That module holds a `Common` instance, built from the command-line arguments, and a `Config` whose facility list is under `Config.Common.Facilities`. The form still calls the connection, timestamp, error-reporting and UI-pump helpers, the database names and the facility list as if they were bare globals. Please bring the form in line with the new layout so it compiles and behaves as before. Confirming, cancelling, deleting and cloud replication of packs must keep working, and each grid row must still show its facility ID.

Today the form reaches shared things by bare name. It calls `Load_MySql_Auth()` for its `MySQL_Auth` field. It opens every eMAR database connection with `OpenConnection2(..., eMAR_DataBase, True, False)`, and it pumps the UI with `DoEvents()` inside the progress loops. It reads the print timestamp with `Return_TimeStamp`, reports failed cloud deletes with `Send_Error`, and passes `Dispenser_DB` to the replication and cloud-connection calls. To fill the facility cell, the three grid loaders loop to `Config.Facilities.Count - 1` and compare each `Facilities(i).Facility_GUID` with reader column 11.

The shared module now exposes `Public Common As New Common.SQL_Cls(My.Application.CommandLineArgs)`. Its `Config` is a `Common.Non_SQL.Config_Struc`, and the other screens read facilities through `Config.Common.Facilities`. So these helpers and constants are probably members of that `Common` instance and no longer loose globals, and the bare names will not resolve. The fix is to qualify each use: `Common.OpenConnection2`, `Common.eMAR_DataBase`, `Common.Dispenser_DB`, `Common.DoEvents`, `Common.Return_TimeStamp`, `Common.Send_Error` and `Common.Load_MySql_Auth`. The facility loop becomes `Config.Common.Facilities`, both for the count and for each indexed element. The other option is to re-export these as module-level wrappers so the old names keep working. That would add a second path to the same state, and the new startup code already calls through `Common.` directly, so I keep to one style.

One trap is name shadowing. Once a module field is called `Common`, the expression `Common.SQL_Cls.Open_eMAR_Cloud_Connection(...)` probably binds to the instance and not to the namespace. That shared call therefore has to be spelled `Global.Common.SQL_Cls.Open_eMAR_Cloud_Connection`, the same way the new `Main` startup code uses `Global.Common.SQL_Cls.DataDir`. Type positions such as `As Common.SQL_Cls.DBMS_Auth_Struc` and `New Common.SQL_Cls.SQL_Connectors(1)` are probably still read as the namespace path because they are type contexts. I leave them alone, but I check that they compile.

Some calls stay bare: `REturn_Date`, `Build_Statements_to_Replicate_To_Cloud`, `Replicate_Data_To_Cloud`, `Set_Pack_Confirmed` and `Reset_Auto_Logoff_Timer`. Some are this form's own methods, and the rest still need a look to see where they now live. The build will tell me whether any of them moved onto `Common` too.

Behaviour must not shift. The facility lookup stays a linear scan in which the last matching GUID wins, and the cell stays blank when nothing matches. With an empty facility list the loop body never runs, so the cell stays blank. The tick cell still starts at 0. The progress bar still steps by `i / RowCount * 100` and is then forced to 100. In the cloud delete, any failed statement still jumps past Commit through `Close_Connection`, now after calling `Common.Send_Error`. The replication batch still sends PACK, BLISTER2 and BLISTER_DETAIL2 filtered by the pack GUID, now against `Common.eMAR_DataBase` and `Common.Dispenser_DB`.

A test should first pin down that the form compiles against the shared module. After that it should load each of the three grids from a known PACK set and check that the facility column holds the right `Facility_ID`, including the blank case. It should confirm and cancel a pack and see the status change, and run the cloud delete path so that `Global.Common.SQL_Cls.Open_eMAR_Cloud_Connection` is reached. It should also make a cloud statement fail and check that nothing is committed and that the error goes through `Common.Send_Error`.